Two text bugs show up in the Land AI behaviour editor. Its window opens with the title "Naval AI editor", so it cannot be told apart from the naval editor. Its summary of broadside settings also runs the minimum-distance sentence straight into the sentence before it, with no space between them. The naval editor's summary has the same missing space. The window should read "Land AI editor", and the summary sentences should be separated properly in both editors.

The Land AI UI's BuildInterface passes the localised "WindowTitle" to the base class, but the fallback text is "Naval AI editor". That wording was probably carried over from the naval editor. It gives the land editor the wrong window title whenever the localisation file does not override it. Any test or tool that finds windows by title, the way the new window tests check Titles, would confuse the two editors. I will change the fallback to "Land AI editor". The key stays as it is, so existing translations keep working.

The broadside summary joins several formatted fragments with string concatenation. The "String_WillApproach" fragment already starts with a space. The "String_NotAllow" fragment does not, and it is only added when MinimumBroadsideDistanceToMaintain is greater than zero. So the missing space shows up only when a positive minimum distance is set. The fix is to put a leading space in the fallback text. I could add the space at the point where the strings are joined instead, but keeping it inside the fragment matches "String_WillApproach". It also means translators control spacing in the same way for every fragment. The naval UI builds the same sentence, so it needs the same fix. Translated "String_NotAllow" entries probably need the leading space too, and that still needs a look. A test should check that the land editor opens with the title "Land AI editor". It should also check that, with a positive minimum distance, the summary has a space between the bracket sentence and "When broadsiding".